The purchase-order processing code has small bits of noise that make it harder to read and maintain. Helper results that are already strings get `.ToString()` called on them again. Loop variables are typed as `object` and then cast back. Order-id locals have meaningless names like `num` or `zt`. We want this tidied up with no change in behaviour.

In this file, the calls that look up the employee's typeId for `opRec` and the next JH bill number call `.ToString()` on the result of `GetResultStrinFormSQL`. The call that reads the POS id uses the result directly as a `string`. So the helper probably returns `string` already, and the extra conversion does nothing except hide that type. I'll drop it at both places and check the helper's signature to confirm. One caution: if the helper ever returns null, the old `.ToString()` would have thrown right there. Without it, a null now reaches `String.IsNullOrEmpty(maxSheetNo)` or flows on as `strTypeId`. That case should be looked at rather than assumed to be the same.

The same cleanup applies across sibling files in the PurchaseOrderProcess namespace. In those I'll remove the redundant `.ToString()` after the same helper, type the `foreach` over `dt.Rows` as `DataRow` instead of casting from `object`, and rename `num` and `zt` to `orderId`. No test should see a difference. A regression check should pin the generated JH bill code and the typeId lookup to their current values.